The ExecuteScriptResult enum uses the all-caps member name SUCCESS, which breaks .NET PascalCase naming and sits oddly next to the rest of the persistence API. Callers should compare against Success instead, with no change in how script execution results are handled or traced.

This upgrade step runs a SQL script through ExecuteScriptFile.WithFormat and compares the result with ExecuteScriptResult.SUCCESS. Any other value is traced at FATAL level in the Persistence scope, with FromVersion, ToVersion and the result code. Once the enum member becomes Success, this comparison no longer compiles, so it has to follow. The comment above it names the value too, so I update its wording to match and keep the two consistent. I am only renaming the member, not adding an alias for the old name. Keeping both names would leave two spellings in circulation and postpone the cleanup.

Other code that names SUCCESS probably needs the same update, and I still need to search the project for it. The same cleanup also simplifies the TraceScope constructor elsewhere, which now drops the ApplicationLayer array. The logic and return value here stay as they are. A test should check that a non-success result still produces the FATAL trace and that a successful run produces none.